The pose timeline in the Throe animation code stores its entries in a struct named DialogEntry, whose fields are id, volume, pitch and looping. These names have nothing to do with poses. Readers have to rely on the doc comment on ChooseLayingPose and on inline comments to learn that "volume" means the progress at which an entry ends, "pitch" means playback speed and "looping" means the entry starts a roll. This makes the timeline, seizure-window and roll-failure logic hard to follow and easy to misuse. The struct and its fields should have names that describe what they hold. Behaviour must not change.

Today the timeline is a List of DialogEntry held in ClipEntries. QueuePose fills each entry: id is the clip name, volume is the throes progress at which the entry ends, pitch is the speed multiplier, and looping marks the entry that arms the roll onto the back. The code that reads the timeline uses these names throughout. The progress loop advances tgt while u is at least the entry's volume. SetCurrentPose looks up the clip by id, sets hashDynamicSpeedMultiplier from pitch, and locks the crawl when looping is set and isPulseWeak is false. The seizure-window splice compares volume against srt and end. The failed-roll path rewrites id and pitch on later entries. The crawl drive scales CrawlDriveSpeed by pitch.

None of this is wrong in behaviour. The problem is the names. They look like leftovers from an audio or dialog structure, which makes the code misleading. The ChooseLayingPose summary has to carry a mapping in parentheses just to explain them. "looping" is the worst case, because there is also an IsLooping property passed to PlayAnimation. A reader could easily think the two are related, when the field actually means "this entry starts a roll."

I will rename the struct itself rather than add wrapper properties or just improve the comments. The struct is private to the class, so the rename cannot leak out. Wrappers would leave the misleading fields in place, and comments are what we have now. The struct becomes PoseEntry with fields clipName, endProgress, speed and startsRoll, matching what each field means. Once the names are clear, the parenthetical mapping in the ChooseLayingPose summary can go. The comment about the crawl entry, and the one about the failed-roll path, should say "roll flag" instead of "looping flag." The remark in SetCurrentPose about a looping entry arming a roll still says "looping," and I should probably reword it as well.

The rename has to reach every use. In this partial file that means QueuePose, the splice (the orig copy and each volume or pitch access), the progress loop, SetCurrentPose, StartClip's PlayAnimation speed, the roll-failure rewrite, and the crawl drive. In the other partial file it means the ClipEntries declaration, the first-clip lookup and its "no clip" log message, and the clamped-index PlayAnimation call in the retake path. The struct declaration itself lives in a third file. Because it is a struct, the failed-roll loop copies the entry into q, edits the copy and writes it back with ClipEntries[i] = q. That pattern must stay, so renaming the fields cannot turn it into an edit that changes nothing. Field order and types do not change, so the object initializer in QueuePose maps one to one. I should also search the project for any other DialogEntry use, such as reflection or serialization by field name, though being private makes that unlikely.

Edge cases matter only in the sense that nothing may shift. Every comparison keeps its exact operator. The splice still keeps an entry when endProgress is at most srt, and keeps the original when endProgress is above end. The trailing check still appends LayingInjured at speed 0.5 if the last entry ends below progress 1. The "LayingSeizure" string check in the failed-roll path stays the same.

For testing, a build proves the rename is complete. Beyond that, a check on the timeline should show the same results as before. For the CanCrawl2 branch, the entry at 0.35 should have startsRoll set and the entries around it should not. A seizure-window splice should keep the same end progresses and speeds. After a failed roll, the later entries that are not LayingSeizure should read LayingInjured at speed 1, while seizure entries keep their values.